Invoice uploads from the timer-driven sync report success when they should not. Every uploaded line carries the total payable from a shared static value rather than that invoice's own total, so server totals can belong to a different sale. The sales-summary post swallows its errors and never checks the server's reply, so the header counts as sent even when it was not. When that step fails, processing carries on instead of stopping. Each invoice should upload with its own total, and a failed summary should be retried later.

Right now the upload loop builds each line's payload with totalpayable set to Salesinfo_class.total_payable. That is a static value, probably whatever the last screen left in it, so a background upload of an older invoice sends the wrong figure. Each row r already has its own totalpayable, and that is the value to send. The same shared static is read in the sibling page and in the helper, so those need the same fix.

The header step has a worse problem. insertintosales is a Task that catches every exception and never looks at the response. The caller wraps it in try/catch and sets headerOk = true right after the await. That catch can never fire, so headerOk is true even when the post failed or came back non-success. I'll change it to Task<bool>, returning response.IsSuccessStatusCode, or false from its catch, and assign the result directly to headerOk. I'm not adding a throw, because the caller already reasons in terms of a flag. In the failure branch the code logs "done", invoiceNo, "started" and then falls through. It should return there so the next timer tick retries the invoice. The sibling page has the same pattern with transactionOk, and I'll align it the same way.

I'm also building clients with a plain new HttpClient() in place of HttpClientHelper.GetInsecureHttpClient(), to match the other callers that already do. I still need to check any remaining uses of that helper elsewhere.

A test should pin down three things. A non-success status from Url2 leaves headerOk false and stops that tick. A thrown exception behaves the same way. The serialized payload carries each row's own totalpayable even when the static value differs.